The assay service tests miss several paths that show up in real use. An assay notice that has not been split into batches should still appear in the assay list, and filtering that list by assay organisation name must not fail because of it. A joint assay sheet that is edited and saved should take effect at once, and its assay quantity should count toward the contract line. Asking for the handover nodes of a plan that has no handover yet should return an empty list, not fail. These behaviours should be pinned down by tests so they do not regress.

The existing list test creates one batched main record, checks paging, the state name "待化验" and a state filter, and then moves on. Nothing covers a main record that has no sub rows yet. A name search such as AssayCustomerName = "检测" probably reads the organisation through the sub or batch side, so an unbatched notice could break the query or drop out of the results. So I add a CreateMain(0) notice right after the state filter and assert that the name search returns a TotalCount of 2 and does not throw. I check the count and not an exact item, because I want both the batched and the unbatched case.

The workflow test already covers the step sequence up to cancellation and the contract's AssayCount of 30.5. A joint sheet, built with CreateMain(3, NewSub()), follows a different path. Saving it through UpdateAsync should finish it directly rather than send it through approval. I give it an AssayRange that points at the same transport data, load the sub through GetModel, set State = 2, and clear AttFiles and AssayMain so the update only carries the sub fields. Then I assert that the sub ends in state 6 and that the ContractSub AssayCount reaches 61. That pins down both that the edit is final and that the quantity is added to the contract.

In the plan test, GetHandoverNodeList is called for a plan with no handover record. It should give back an empty Items list, not a null result or an exception, so I assert emptiness next to the existing GetPlanListDto check. The service code behind each of these still needs a look to confirm how it handles them. The related tests in the warehouse, stock-taking and transport modules move along with this, so the assertions should agree with those service changes.